The page viewer's layout and scroll state sits in fields and accessors whose names say something unrelated to what they hold. "Margin left" actually holds the measured layout height, "margin right" holds the layout width, "selecting" and "dragging" mean whether horizontal and vertical scroll bars are needed, and "selection start" and "selection end" hold the maximum vertical and horizontal scroll offsets. Anyone reading the continuous view or the scroll-bar code is misled into thinking they deal with margins or text selection. Each of these should be named for what it really is, with behaviour unchanged.

PageViewer keeps six pieces of state with misleading names. PdfContinuousView measures the layout and stores the height through SetMarginLeft and the width through SetMarginRight. It stores NeedsHorizontalScroll in SetSelecting and the result of IsBeyondViewport in SetDragging. Then it stores the horizontal scroll range in SetSelectionEnd and the vertical scroll range in SetSelectionStart, and clamps ScrollX and ScrollY against those. The control code reads IsDragging and IsSelecting to show or hide vScrollBar and hScrollBar, and uses GetSelectionStart and GetSelectionEnd as the scroll bar Maximum and as limits in SetScrollY, SetScrollX and the mouse-wheel handler. None of this involves margins or selection. The meaning has to be worked out from each call site, and the start/end pair is even crossed: start is the Y range and end is the X range.

The fix is a pure rename in PageViewer of both the field and its get/set pair: layoutHeight, layoutWidth, hasHorizontalScroll, hasVerticalScroll, maxScrollY and maxScrollX. I keep the field slots in their current order in the declaration block and only change the names. That way nothing about construction or layout moves. I considered adding new, better-named wrappers and leaving the old accessors as aliases. That would keep two vocabularies for the same state, and the old names would keep inviting misuse. So I replace them outright.

The boolean getters read best as HasHorizontalScroll and HasVerticalScroll, with setters SetHorizontalScroll and SetVerticalScroll. The integer pair becomes GetMaxScrollY/SetMaxScrollY and GetMaxScrollX/SetMaxScrollX, so the axis is in the name and the old start/end crossing goes away. The reset routine that clears pending pages and zeroes the scroll also clears both scroll flags, and it needs the new setter names. marginTop is left as it is because its name isn't part of this confusion.

Every caller has to follow. That means PdfContinuousView's layout pass and the viewer control's SetScrollY, SetScrollX, UpdateScrollBars and mouse-wheel code. Because the old methods go away, the compiler flags any caller I miss. Other view subclasses probably use the same accessors and still need a look. When updating them I have to watch the axis mapping: Start becomes Y and End becomes X, Selecting becomes horizontal and Dragging becomes vertical. Swapping either pair would still compile and would silently break scrolling.

A test should pin down behaviour, not names. For a document taller than the host control, the vertical bar is visible and its Maximum equals GetMaxScrollY. For a zoom wider than the control, the horizontal bar is visible and bounded by GetMaxScrollX. Wheel scrolling and SetScrollY clamp at the same limits as before, and resetting the view hides both bars.